Several variable names in the company-copy code are unreadable and make the logic hard to follow. The progress counter, the destination slot number, the output path for copied .hed and .ini files, and the two table handles used to copy company records all have unclear, nonsense-looking names. A similar name appears in the shared registry helper. Anyone maintaining this code has to stop and work out what each one holds. The names should describe what each thing is, with no change at all to how files are copied or how progress is shown.

The current code works, but its names fight the reader. A field named VopyPorProceso is the count of files handled so far. The worker increments it once for each data file, each .hed file and each .ini file it visits, and Timer_Tick copies it into BarraP.Value. The validation method takes the first two characters of the selected list item as the destination slot and stores them in IpMPosDest. The .hed and .ini loops build each output path into outfill. The record copy opens the source and destination tables as Gordigen and Gdestidugen. None of these names says what the value is, and the record-copy loop is the worst case: two near-identical unclear names sit side by side in every statement.

I plan to rename them only. The counter becomes ArchivosProcesados, because it counts files that have been processed, and it matches the comment that describes it. The slot becomes EmpPosDest, a company position at the destination, which pairs naturally with ComunDest, the field it is assigned to once every check passes. outfill becomes outfile. The table handles become Gorigen and Gdestino, so the source and destination can be told apart at a glance. In the other module, the registry value OjHey becomes ObjValor, in the same spirit.

The code hints at larger cleanups. The .hed and .ini loops are near copies of each other, and the record copy could be pulled into its own method. I am leaving both alone. Merging them now would mix a behaviour-bearing refactor into what should be a change a reviewer can confirm by reading names alone. The nested check that refuses a copy only when the slot and the folder both match stays exactly as it is. So does the message text built around the slot, apart from the variable it concatenates. The order of OpenFile, Filter, set_BookMark, Edit, the field loop from 1 to FieldCount inclusive, Update and CloseDB also does not move.

On collisions: EmpPosDest differs from the existing local empdest by case and by the added Pos. C# treats them as distinct, and they live in different methods, but I should make sure that is true wherever both might be in scope. outfile is declared inside each if block within the foreach, so the two declarations do not clash with each other. I still need to check that no enclosing scope already declares that name, since C# rejects a local that shadows another in an outer scope. The counter field has no access modifier, so it is private. Still, I should search the project for VopyPorProceso in case a XAML binding or another partial part of the class refers to it by name. The same search applies to the registry helper's local, although a local cannot leak.

Every read and write of each old name has to move together. That means the three increments of the counter, the timer read, the comparison, the message and the ComunDest assignment for the slot, both CopyTo calls, and every call on the two table handles. A missed one fails to compile, which is the useful property of a pure rename.

A test should confirm that behaviour does not change. Copying a company to a different slot should produce the same renamed files and the same record values in c0000, c0001, c0010 and c0011. The progress bar should still advance as the file count grows. Choosing the same slot and the same folder should still show the refusal message with both slot numbers and return false. Reading a registry setting through the helper should return the same value as before.